The panel's unit-of-measure handling depends on the PRIROBEXLibrary XglData and Extension types. Input boxes and captions should show values in the project's unit system, metric or English, without that dependency. This matters so that lengths and densities display correctly in feet, not metres, when the project is English.

Today the panel keeps its unit-converted input boxes in _UMctrlsMaps, a list of XgControls, and holds the layout groups in _UMgrpContainers. XgControls probably comes from PRIROBEXLibrary.XglData, which is why the file imports that namespace and PRIROBEXLibrary.Extension. I want the registration of each box to live in the XGSLab.Controls namespace, as a map of layout group, control, measure, translation and multiplier. A converter would then set the factor on NumericEdit or StepComboEdit boxes and swap "[m]" for "[ft]" in captions. Then both imports can go, and the list becomes List<UMControlMap>.

Every place that adds to _UMctrlsMaps still needs a look, so it builds the new map with the right EnumUnitMeasures. That includes depths, which are shown as heights and use a multiplier of -1. Tests should check English length and density factors, translation offsets, null groups, and caption renaming both ways.